The UI test helper cannot yet drive the screens that the supplier form opens: search lists, password prompts, the settings screen, and registration dialogs. Today it fills a dialog box only by control name. It cannot double-click a row in a list or cancel with Escape. When an answer opens another modal screen, the helper gets stuck or answers the wrong one, and a failing answer breaks the test run. Tests need to pick rows by code, cancel dialogs, fill boxes by position, and answer chains of nested modal screens in order.

Right now the timer walks Application.OpenForms from the start and takes the first modal, visible form it finds. It stops the timer and records the message text, or the form title if there is no msgbox_text field. Then it runs the next queued reply, or closes the form, and restarts the timer, all inside the Tick handler. When a reply opens another modal screen, such as a password prompt after a pick in a staff list, that call blocks inside the tick. The timer is stopped, so nothing answers the inner screen. Walking forward also favours the oldest modal form and not the topmost one.

My plan is to walk OpenForms backwards so the most recently opened modal form is answered first. I'll run the reply through fm.BeginInvoke so it runs outside the tick. Then the timer keeps firing, and a screen opened inside the reply gets answered on a later tick. Because the timer is no longer stopped, the same form would be answered again on every tick. So I keep a HashSet of forms that already have a reply in flight. If the topmost modal form is one of them, I exit the loop and leave it alone, and I remove the form from the set once its reply returns. If a reply throws, I record "ERROR " plus the message in Seen and close the form. That way the test sees the failure as text and the run goes on.

The callers also need new answers. Type now takes a box position and uses the n-th TextBox in the dialog's controls, because the prompts cannot be targeted by name. Pick finds the first ListView, selects the item whose text matches the code, and raises OnDoubleClick. Cancel raises OnKeyDown with Escape on the form. Both go through Raise, and the LINQ calls need an Imports System.Linq. The old name-based Type has callers elsewhere that probably need updating.

The tests should cover these cases. A cancelled postal-code search leaves the address empty, and a pick fills it. A staff pick followed by a wrong password shows the rejection message and keeps the current staff member. The right password switches staff. The settings screen opens only after the correct password. The staff cases exercise a nested modal chain.